When a player is built for a match, every health bar's proximity fade starts fully visible, so a bot's name tag and health bar show from the first frame. They should only appear when the proximity fade brings them in. A bot's bar should start hidden. The local player's bar should still start visible.

Right now the HealthBar wiring adds a CanvasGroup, called fade, to the bar and hands it to the bar as "healthCanvasGroup". Nothing sets its alpha, so it keeps the CanvasGroup default, which is visible. For a bot, that means the tag shows until the HealthBar logic first runs and lowers it, probably as a visible flash at spawn. The simplest fix is to set the starting alpha right where the fade is created: 0 when the player is an AIPlayer, 1 otherwise. I'd rather not hide it inside HealthBar itself, because the fade behaviour belongs to that component and the wiring is where we already know which player the bar belongs to.

The inner NameTag CanvasGroup stays as it is. It is the tag that hides with its player, and the outer fade now covers the start. A test should check that a freshly spawned bot's healthCanvasGroup has alpha 0 and the local player's has alpha 1.